The battle tests cover ordinary waves but say nothing about the three boss stages (levels 400201, 400301, 400401: the Butcher, the Cute boss and Nana). I want end-to-end coverage that plays each stage up to its boss. It should check that each boss shows up with its bar picture and its intro text, that killing it is counted and clears the stage, and that each boss's own behaviour works: the Butcher's weak spots and dizzy state, the Cute boss's fake death and second phase, and Nana's retreat followed by a summon or spew. Also, the existing helper that advances waves by killing zombies stalls whenever the level-start bar shows up in the middle of the loop.

Today the test class drives stages with a loop that runs for up to 120 seconds of engine time. Each iteration damages every zombie with 100000 and advances one second, stopping once the screen contains the awaited text. It never handles the "LaBarRoot" start bar. If that bar appears mid-run, as it does between waves or at a boss, nothing clicks Start and the loop just burns its iterations. So the first fix is small: while looping, if the screen shows LaBarRoot, click Start and wait 15, the same way a player would.

For the bosses I need a helper that plays a level but spares the boss. I'll reuse the same loop shape: click Start when the bar shows, and kill only the zombies that are not CSZombieBossBaseScript. It also has to handle the boss intro. When GameTextPanel(Clone) is on screen at panel alpha 1, I capture the screen text into a field so a test can later assert the boss's words, then click the panel's Text to dismiss it. The loop ends once a boss exists and has left the FADEIN state, which gives every test a boss that is live and has settled. I'd rather exercise the real stage script than spawn a boss prefab directly, because the bar picture, the text and the kill count all depend on the stage flow.

The shared theory covers all three levels. It checks the clone name, that "Pic <id>" shows under GamePlayPanel(Clone)/Boss, that the captured text matches a quoted Words entry, and that the zombie type is BOSS. Then it beats the boss down with 500 damage per second while topping up the player's health to 200 so a long fight can't end in game over. The Cute boss sits in FAKE_DIE between phases, and that state is normally released by an animation event, so I send OnChangePhaseFinish to CuteBoss(Clone) to drive it. Finally m_KillBossCount must be 1 and the stage must reach GameOverPanel through the existing KillUntil("Return").

The Butcher's weak spots only matter when the shot actually lands on them. So I aim the first-person camera by setting Yaw and Pitch from atan2 toward a point, then damage. While the boss is in MOVE, a hit aimed at a spot must leave every spot's health at 3. In ATTACK, exactly 2 spots should be active. For each active spot, a shot aimed half a unit above it must not count, while a direct shot takes it to 2. Two more hits clear it. After a 0.1 tick the boss should be DIZZY. A short polling helper that runs in 0.1 steps, capped at 300 steps, waits for a state without hanging forever.

For the Cute boss, 10% damage keeps PHASE_1, and a further 15% moves it to PHASE_2 and FAKE_DIE. That pins down a threshold between 10% and 25% lost. I name it "four fifths health", which I believe is the trigger, though I should confirm against the script. For Nana, removing every spot during ATTACK should put it in HIT. Sending OnHitFinish then leads either to WAIT_MINIONATK or back to ATTACK, apparently by random choice. So the test branches. On ATTACK it sends OnSpew and expects m_Spew to be active. Otherwise, after one second, exactly five new zombies should exist compared with a snapshot taken earlier.

Some of this reaches into members that probably need to be made accessible to the test assembly: m_ZombieBullEye and its fields, RemoveBullEye, m_PhaseType, m_Spew, m_State and m_KillBossCount. I still need to check whether they are reachable. Beyond that, the "send" command and the animation-event names must route correctly in the headless session.